In the cardio device view model's Return method, the check for whether a workout session is still running appears twice in full. That duplication makes the method harder to read and risks the two copies drifting apart. Compute the check once and reuse it, with no change in behaviour.

Right now Return evaluates the same condition twice: that _workoutService?.ActiveSessionController is not null and that it is not IsFinished. The first evaluation picks between CardioWorkoutState.CanBeContinued and ShouldBeFinished. The second repeats the whole expression and adds ConnectedDevice == null to decide whether to show the scan-again-or-finish confirmation dialog. If someone later changes what "running" means in one place, the two branches could disagree. I'll hoist the condition into a local called isWorkoutRunning and use it in both places.

Capturing the value once before the await is fine. Both evaluations already happen before the dialog is awaited, so nothing between them can change IsFinished. The null-conditional access still short-circuits when _workoutService is null, and that case still yields false. Nothing outside this method needs to change. A test should check that CanBeContinued vs ShouldBeFinished is returned as before, and that the dialog appears only when a session is running and no device is connected.